Several methods in this class store a freshly built object in a local variable only to return it on the next line. This adds noise for readers. The methods should return the value directly, and callers must see exactly the same results as before.

GetRig and GetRig2 each read m_count into a local, increment the field, build a wrapper and assign it to a local named wrapper, then return that local. GetRig2 builds a RigWrapper2 from count and m_monitorDpiAware, stored in a local of that type and returned as RigWrapper. GetInGameWindow does the same with an IntPtr built from the pointer that NativeMethods.IGL_GetInGameWindow returns. None of these temporaries are used for anything else, so I'll return each constructor expression directly.

The count local has to stay. It captures the value before the increment, so the index handed to the wrapper doesn't change. Returning RigWrapper2 through the RigWrapper return type is still just the implicit upcast it was before. This is a cleanup with no change in behaviour, part of a wider tidy-up that also touches casts elsewhere. Existing tests on the counter sequence and on the returned types should pass unchanged.